Pausing and resuming gameplay leaves the game in broken states. On a level other than 0, while the objective briefing is up, pressing pause shows no dialog and does not pause, yet it still hides the controls and disables the player's collider, so the player is stuck. Resuming while the archer camera is not active turns the joystick and map camera back on anyway. Leaving to the menu or restarting after time has been slowed carries the wrong time scale into the next scene. Pause, resume, restart and main menu should leave the game in a consistent, playable state.

Right now pauseGame hides the joystick area, disables the goat's BoxCollider and does the other control hiding on every call, but it shows pauseDialouge and sets the paused flag only when PlayerPrefs "Level" is 0 or NewObjeciveScript.objective_chek is 1. Outside those cases the game keeps running with its controls hidden and no dialog that could bring them back. I could move the hiding inside the same condition, but that spreads the condition through the whole method. Returning early when the level is not 0 and objective_chek is not 1 is simpler and states the intent: in that case pause does nothing. A test should open GamePlay on level 2, press pause, and check that the joystick area is still active, the archer's collider is still enabled, viewChek is unchanged, no dialog appears, and time_chek stays 0.

The resume path always sets joystickEnabled to true and turns mapCamera on whenever mapPlace is 1. That is wrong when ArcherCameraSwitch is false, because pause only hides the joystick area in the archer camera branch. Resuming while in the other view would switch on controls that do not belong to it. So the joystick should follow ArcherCameraSwitch, and the map camera should need both mapPlace 1 and ArcherCameraSwitch.

restartButtonAction already clears ENinjaScript.pausCheck, a static that survives Application.LoadLevel. Time.timeScale also survives a level load, and something during play, probably the kill sequence, changes it. So restart and main menu should both set it back to 1 before loading. The menu test should kill an enemy, pause, go to the main menu, and then check that Time.timeScale is 1. Other places that load a scene may need the same reset and still need a look.